The pinch-handling component on movable objects has two problems. It stays subscribed to the global FingerGestures pinch events after the object is destroyed. It also reacts to pinch-move events even when it never started a pinch itself. Destroyed objects should stop receiving pinch callbacks, and objects not being pinched should ignore pinch moves.

ObjectFingerPincherZaloha subclasses ObjectFingerMover and attaches onPinchBegin, onPinchMove and onPinchEnd to the static FingerGestures events, probably in its setup code. Because those events are static, the delegates outlive the object. After destruction, a pinch would still call into a dead component. I am adding an OnDestroy override that calls base.OnDestroy() first, so the mover's own cleanup still runs, and then unsubscribes all three handlers. This relies on ObjectFingerMover declaring OnDestroy as virtual or abstract, which I still need to confirm.

The second problem is that onPinchMove runs updatePinchVars, computePinchDistance and checkPinchDistance for every pinch anywhere on screen, including on objects whose pinch never began. I am guarding it with the existing pinching flag and returning early when it is false. The Debug.Log stays above the guard, so moves are still logged.

Tests should check two things: destroying the object leaves no live handler on the events, and pinch moves without a matching begin leave fingerDistance unchanged.